The "Update Data" button in the settings' update view does nothing when pressed. A player who resets their car data, or whose cars changed on the server, has no way to pull the server's car configs back into the game. Pressing it should bring the server's cars into the local car config, close the update view, and leave the player in the garage loaded exactly once. The chosen language also needs coverage: a new player should start in English, and a returning player should get their saved language back on the next start.

GameUpdateView.OnUpdateDataButton has an empty body, so the button in the update view is dead. The J6 test checks that a data reset followed by a negative confirmation leaves CarEyeId at 0 locally and on the server. It leans on a "GetCarDataFromUserData Result : 4" log line from the login path. Nothing checks that the server's cars can be brought back on demand, which is what the update button is for. The way to show it is to change the server copy after the reset, putting CarEyeId 2 into the "Kia Optima" internal data, then press the button and expect 2 locally.

In the handler I'll call DataManager.Instance.OnUpdateUserDataFromServer, which probably already holds the download-and-apply logic; that needs a look. I would rather reuse it than write a second fetch in the view. Then HideView closes the panel, and SceneController.Instance.UnloadGarage drops the garage so it loads again with the new cars. The obvious alternative is a full restart through scene zero. That is heavier, and it risks duplicating kept managers, which the restart test in the other suite now guards against. Unloading only the garage keeps the managers alone.

The edge cases are about counts. The garage must reload once, not twice, so the test asserts a single "Load Garage Scene" in the output and exactly two loaded scenes afterwards. It also asserts that the GameUpdateView object, found including inactive ones, is no longer active. I also want to confirm that UnloadGarage does not race with whatever the data manager triggers after its download. If both reload the garage, the single-match assertion will catch it. The test reaches the button through TopBar, the settings button and a click on UpdateDataButton, so the view has to be reachable that way.

For language, the old test reset LocalizationManager.CurrentLanguage to English by hand at the end, which hid whether the choice persists. I'll save the data directory and start a fresh player, which must come up "en". Then I restart on the saved directory, wait, and expect "ar" both locally and in the server's player data. This probably depends on Play.Start clearing the PlayFab session, so that each start logs in anew instead of carrying over the previous client state.